The helpers on ContentStreamBuilder have names that bear no relation to the PDF operators they write. A call that writes the bounding or page-rotation prefix is named DeployLine, and a call that concatenates a transformation matrix is named TestPciture. Other call sites have the same problem, for example NavigateIcon, DisposeLine and CloneXmlFile. Anyone reading the form-XObject, page, annotation or SVG drawing code has to open the builder to learn what each line emits. The goal is for every call site to read as the content-stream operation it performs, with no change to the output.

In this form/template graphics class, the constructor and the path that re-creates the content stream both write a leading prefix with ContentStreamBuilder.DeployLine(stream, 0, 0, width, height, 0). DisposeActivator writes the same call using the coordinates from the current BBox array. AttachPane pushes two matrices through TestPciture: a translate by Height, then a y-flip (1, 0, 0, -1, 0, 0). The arguments are plain geometry, a rectangle plus a rotation of 0, or a six-element matrix. The names describe none of it. "TestPciture" is even misspelled.

My plan is to rename the builder methods by what they do, not to wrap them in new aliases. Aliases would leave two names for each operation and keep the misleading ones around. DeployLine becomes RotateToPage, because the page's DisposeActivator passes the page Rotation through that same call. TestPciture becomes ConcatenateMatrix. The renames spread widely, so every caller has to move at the same time: Type3 glyph setup, the page class (NavigateIcon→RestoreGraphicsState, DisposeLine→SaveGraphicsState), the checkbox and annotation colour setters, optional content begin/end, and the SVG arc helper (SelectProcess→ArcCurvePoints). The other renamed builder methods have callers in files I haven't been through yet. I probably need to grep the whole project for each old name so that nothing is left pointing at a symbol that no longer exists.

Only the names change here. Arguments, call order and the comments tying DisposeActivator to the constructor prefix all stay the same. A good test renders a form XObject, a rotated page and a checkbox appearance, then checks that the produced content-stream bytes are identical before and after the rename. The key checks are that the BBox-derived prefix in DisposeActivator still matches the constructor's output and that the flip matrices appear in the same order.